The hand-analysis enums are named inconsistently. The over-card values repeat their type's name, and the "no value" members are spelled in different cases across enums. The members need one consistent naming scheme so that callers read uniformly. The analysis results must not change.

Today the draw analysis sets `ret.overType` in two places. One follows the `numOfovers` count, the other the `over0`/`over1` ternary. In both, a count of 2 maps to `OverType.over2`, 1 maps to `OverType.over1`, and anything else maps to `OverType.None`. The enum members themselves are being renamed to `two` and `one`. `PairType.none` and `TowPairsType.none` are becoming `None` alongside, and the coaching code moves to `using static Global.Enums`. That means every reference here has to follow, or the file stops compiling. I could keep the old names as aliases, but duplicate members with the same values would blur the scheme the rename is meant to fix. So I update the references directly.

The mapping itself stays exactly as it is: 2 gives two, 1 gives one, everything else gives None, and only the names change. I still need to check other users of `OverType` across the project. I also need to check any place that prints or stores the enum names, because `ToString` output would change. A test should pin down the documented examples. Hole K and Q on a 10-8-3 board should yield `two`, and K and 5 on a Q-8-3 board should yield `None`.